Stored view content gets corrupted when the server migrates old type names under Mono. Bytes outside plain ASCII, in serialized binary data, do not survive the text round-trip. The migration should rewrite only the type names and leave every other byte exactly as it was.

Right now the Content bytes go to a string through System.Text.Encoding.Default. The three Replace calls swap the old norlevex.Newton. and norlevex.UI. prefixes for Ixnetra ones and then restore the Server.MDX names. The bytes come back through Encoding.Default and are written into t[i]["Content"]. On .NET Framework Default is usually a single-byte ANSI code page, which round-trips most bytes. Under Mono it is UTF-8. Any byte sequence that is not valid UTF-8 becomes a replacement character, so the bytes written back differ from the originals and the row's serialized content is damaged.

I'll decode and encode with Latin-1, code page 28591. It maps each of the 256 byte values to exactly one char and back, so everything outside the replaced names survives unchanged. The ASCII type names still match as before. The Replace strings are equal in length pairwise, so offsets in the surrounding content probably stay put. I'll keep this to two lines. A test should store content holding high bytes plus an old type name and check that only the name changes.